In the method that intersects the meal types of a meal kind with those of a serving point, the loop variables are named temp1 and temp2. The code should read clearly and show which collection each item comes from, with no change in behaviour.

The method walks TypyJidlaDruhJidla and, for each entry, scans TypyJidlaVydejna for an entry with the same IdRecord. On the first match it adds the outer entry to result and breaks, so each meal-kind entry is added at most once. With the names temp1 and temp2, a reader has to trace back to the foreach headers to see which one is added to the list and which only takes part in the comparison. I'll rename them typJidlaDruhJidla and typJidlaVydejna so each variable names its source collection. The same clean-up of placeholder names is going on in other files, so this fits that pattern.

I keep the nested loops and the break rather than rewriting the intersection another way, because the goal is readability with identical output. The order stays that of TypyJidlaDruhJidla, and the object added is still the meal-kind entry, not the serving-point one. Both names are local to the loops, so no callers change. No new test is needed. Any existing test should still see the same entries in the same order, with duplicates from TypyJidlaVydejna not causing repeated adds.